Three problems in the add-in's control handling need fixing. When the user refuses one control during a creation, the loop still goes on to the controls after it, even though the creation is already cancelled. Removing a question's last answer does not refresh that question's maximum-responses number. The single-control selection operation also acts on Word content controls that the add-in never created. Each should behave as its own comments describe.

In the creation loop, a refusal sets res to false, but the loop keeps running and handles the later controls. The comment says a refusal cancels the whole creation, so touching anything after that point is wrong. I will stop the loop at the first refusal. Controls accepted before it stay removed, and I am deliberately not rolling them back here. In the collection-changed handler for ObservableCollection<EAnswer>, the question is read from answers.First, and all of that is guarded by answers.Count>0. When the last answer is removed, the guard skips updateMaxResponsesNumber, so the stale value stays. The removed item still holds its Question, so for a Remove action on an emptied list I will take the question from e.OldItems[0]. A Reset that empties the list still skips the update, and that probably needs a look later.

The selection handler checks only that getRangeContentControls returns exactly one control. A foreign control passes that check, and the code would then act on a control that has no entry in m_controlObjectMap. I will also require that its ID is a key in that map, so a foreign control falls into the existing error branch. Tests should cover four cases. First, a refusal in the middle of a creation leaves the later controls untouched. Second, removing the final answer updates the question's maximum. Third, selecting a single foreign content control produces the error and changes nothing. Fourth, selecting a single add-in control still works.